When the target process overstays its timeout, the warning goes to the event log before the kill. If that write throws, for example because the log location is unusable, the process is never terminated. The kill must always happen, and the logging failure should be reported instead.

At the moment the timeout path prints the message to the console and to Trace, calls EventLog.WriteEntry with the class name as the source, and only then calls targetProc.Kill(). Any exception from WriteEntry skips the kill, and the one thing this tool is for is lost. I considered moving Kill() ahead of the log write. That would still let the exception escape, though, and the warning should stay ahead of the kill. So I'll wrap only the WriteEntry call in a catch-all. The catch reports the exception type and message, worded as "... writing to the event log: ...", to both Console and Trace, and then execution falls through to Kill().

For the test I'll point MONO_EVENTLOG_TYPE at "local:" plus a path that is a regular temp file, so the log folder can't be created. I'll run the app against a sleeping child with a one-second timeout and "-show". The test asserts that the output contains "writing to the event log" and that the child exits within 5000 ms. Cleanup kills the child quietly and deletes the temp file.